Two change-detection results in the source file provider are wrong. When initializing the provider has already marked the key file as missing or corrupt, a later successful read still reports the key file as valid. Separately, replacing institutions with different uids while keeping the same count is not seen as a configuration change, so dependent state is never refreshed. Both should be reported correctly.

Inside the locked reload block I reset the provider, call InitializeProtectionProvider, then assign hasValidKeyFile from ReadKeyFile alone. InitializeProtectionProvider may already have set _keyFileMissingOrCorrupt, but that flag is then overwritten by !hasValidKeyFile, so an earlier failure is discarded whenever the read returns true. I want the final status to reflect both steps. I will AND ReadKeyFile's result with the negated existing flag before writing the flag back, and I will reword the comment to say the results are combined. A test should show that a failure flagged during initialization still leaves the provider reporting missing or corrupt when the read itself succeeds.

In the institution comparison, after the count check, the Any lambda looks up each old institution's uid in the new list. When nothing matches it returns false because of the newConfigItem != null && guard. As a result, swapping one uid for another at equal counts reads as unchanged, and the comment even documents that gap. I will flip the guard to newConfigItem == null || so a missing match counts as a change, and I will update the comment. Old entries with a null Institution are still filtered out first. Tests should cover a uid swap at equal counts, identical lists, and a path-only difference.